The local variable in RefEnum.Copy() is named "EnumeratiorRefence", a double misspelling of "EnumerationReference". It makes the method harder to read and to search for. It should get a correctly spelled name, and the method's behaviour should stay exactly the same.

RefEnum.Copy() builds a new RefEnum and copies Name, Caption, RefProperty and RefType from the current instance onto it, then returns it. The temporary that holds the new object is called EnumeratiorRefence. That name misspells both words, which makes it awkward to read and means a search for "Reference" or "Enumeration" will not find it. The variable is local to the method, so renaming it cannot touch any caller or serialized form. I will only rename it to EnumerationReference at its declaration, its four property assignments and the return.

I am keeping the existing PascalCase style for the local rather than switching to camelCase, so the change stays a pure spelling fix. I am also leaving the copy logic alone: it is still a shallow copy of the same four members. No other file refers to this local, so nothing else needs to change. A test of Copy() should check that the four properties match the source and that the result is a separate instance. It should pass the same way before and after the rename.